The battle suite checks that a run ends when the base falls, but nothing shows that deploying units matters, or that the healer unit heals anyone. On stage 5, a tower left alone should lose and drop back to the map. Units sent out in time should hold the lane and win with three stars. A healer deployed next to a front-line unit should visibly restore that unit's hit points. Without these checks, either behaviour could break unnoticed.

I want two battle tests built on Play.Battle with "maxStage=5" and an explicit "unitLevel" list. The lane test runs stage 5 twice. In the first run I deploy nothing, wait 100, and expect "MiniMapUI(Clone)" on screen, meaning the tower fell and the run returned to the map. In the second run I tap CUnitBtn#0 OnBtnMe five times with "wait 3" between taps, wait 90, and expect "popNextWnd/starAni[2]\n". Matching on the third star with its trailing newline pins a full three-star win rather than any win. Comparing both runs on the same stage shows the units, not the stage, made the difference.

The healer test levels units 0 and 4 to 1 and deploys the tank first, then the healer 0.1 later. Nothing on screen shows healing, so I reach through reflection: CGameMode.instance, its private "players" list, and the public decimal "hp" field on the first entry. I step in 0.1 increments, up to 200 times. I stop early once the tank leaves the list, because after death its hp means nothing. The test passes if hp ever rises between steps; damage and healing interleave, so a single before-and-after comparison would be unreliable. This test probably also exercises the Use helper in the player harness. That comparison between a GameObject and a plain object value should be an explicit ReferenceEquals, so the intent is reference identity and nothing depends on how Unity's overloaded operators resolve.